The age column in the exported customer sheets is wrong for anyone whose birthday has not yet come this year, because it only subtracts calendar years. Ages should be real completed years as of today, so that someone born on 31 December shows the right age on 1 January.

Right now the export writes DateTime.Today.Year minus the birth year into column 7. That ignores month and day, so a customer born late in December shows one year older all through the early part of the year. The same plain year subtraction is used in at least one other export, which fills ws.Cells[i2, 5]. I want one shared calculation instead of patching each spot inline, so I'm putting an AgeCalc helper on BelteTixMain and calling it from both places. I still need to search for any other sheet that builds ages the same way.

The helper takes today's date and the birth date. It returns the year difference, minus one if the birthday has not yet been reached this year. A null BirthDate still falls back to 1900-01-01, and the date column keeps formatting that same value, so the two columns stay consistent. A test should cover these cases: birth on 31 December checked on 1 January, the day before the birthday, the birthday itself, and a 29 February birth checked in a non-leap year.